When a notification's object is looked up in the notification manager, it searches older global lists of players, staff and clubs. Those lists can disagree with the data the rest of the application now uses. Lookups should resolve against that same shared data, so a subscription finds the current object for its ID.

Right now the resolver switches on subscrivedEventType and calls Find on Global.AllPlayers, Global.AllStaff or Global.AllClubs, matching ID against ObjectID. Any other event type falls to the default branch and finds nothing. Other parts of the GUI are moving to ObjectManager in FMRTE_Framework.DataManagment. The property-changed handler is an example: it stops reading mainFrm's teamsList, StaffList and playerList. If this file keeps reading Global, it may look at a different set of objects than the rest of the app.

I'll add the using for FMRTE_Framework.DataManagment and point each case at the ObjectManager list: Players, NonPlayingStaff and Clubs. Staff maps to NonPlayingStaff, which matches the other handler. Because the match is by ID only, the switch still picks the kind. I leave the default branch alone. Whether Global's lists can be retired still needs a look. A test should subscribe to a player, a staff member and a club, then check that each resolves to the ObjectManager instance.